When an appointment is cancelled from another till after its SMS reminder has already been scheduled, the customer can still get a reminder for a booking that no longer exists. That confuses customers and makes the salon look careless. When the reminder comes due, it should go only to appointments that are still live at that moment, not to ones cancelled elsewhere in the meantime. A regression test should cover the case.

The existing reminder tests check that a confirmed appointment moves to "Reminded" while a pending one stays "Pending". They do not cover the status changing after the reminder has been queued. If the scheduled reminder acts on the appointment data it captured when it was scheduled, a cancellation done by another client through api/Appointment/UpdateStatus never reaches it, and the SMS still goes out. The fix I want is for the reminder to read the appointment's current status again when it fires, not to trust a snapshot. The other option would be to tear down scheduled reminders whenever a status changes. That needs every till to find out about every change, and cancellations coming from other clients make that unreliable. The local cache matters too. The calendar refresh calls InvalidateAppointmentCacheAsync, so the re-read has to come from fresh data and not from a stale cached copy.

The test creates a Confirmed appointment about a day plus six seconds out. It logs in as admin, stores the token and expiry on the screen, and sets SmsReminderMinBuffer to 0 so the reminder is scheduled right away. It starts the salon app and waits, cancels the appointment through the API, invalidates the cache for Tomorrow the way the calendar refresh does, waits seven seconds, past the point one day before the start time, and then asserts that SmsService.Sent holds nothing for +15557771234.